The player script that sets up the local car, fires power-ups and swaps defense models builds up compiler warnings and visual noise. It declares a local for a spawned missile that is never read, casts model entries from the shared model list to Transform before passing them to Instantiate even though the result is cast again afterwards, and spells out the forward unit vector by hand. The same kind of clutter exists in the AI car, missile and end-screen scripts. I want these cleaned up so the build is quieter and the code reads more plainly, with no change in game behaviour.

Today LocalPlayer instantiates the chosen character mesh, and the defense models at indices 11 and 13, from LocalPlayerData.vetModels. Each of these calls casts the element to Transform going in and casts the returned object to Transform coming out. The inner cast probably adds nothing: Instantiate accepts the prefab as it is and returns a clone of the same kind, and the outer cast is what gives the local variable or char_Mesh_1 its type. When firing a power-up, the script stores the result of instantiating player.powerUpPrefab in newMissil and never touches it again, which the compiler flags as an unused variable. The movement code rebuilds moveDirection from a literal (0, 0, 1) every frame before transforming it into world space.

The cause is just accumulated clutter, not a bug. I'll drop the inner cast while keeping the outer one, so each assignment keeps its Transform type and the parenting that follows works the same. For the missile, I'll make the spawn a plain statement with nothing stored. Nothing depends on that reference, because the missile moves itself once it exists. I'll use Vector3.forward for the base movement direction. It is the same (0, 0, 1) vector, so speed, gravity and the TransformDirection step behave exactly as before.

I could remove the outer cast as well, or change the element type of vetModels. The outer cast is still needed because char_Mesh_1 and the local t are Transforms and have their parent set. Changing the type of the shared array would touch every caller, and it still needs a check. I'll keep this to local tidying. The one case to watch is an element of vetModels that is not a Transform. Before, the inner cast would have passed null to Instantiate, which fails. Now the object is cloned, the outer cast yields null, and the later parent assignment fails instead. In both versions such data breaks, so nothing valid changes.

The same pattern shows up elsewhere. carIA2 also stores an unused newPowerUp, so I'll drop it there too. Missil's default moveDirection becomes Vector3.forward. EndScreen can destroy the Rank object in one line without the temporary gController, and its empty Main method can go. There is no logic to unit-test. A check should confirm the build has no new warnings, that the local car still spawns with its mesh parented, that power-ups still launch forward, and that defense models still swap in.